The game manager and the classes around it use handler and field names that don't say what they do. Examples are `aNewAdventure`, `toLastForALifetime`, `bornOfFire` and `isCanGetLgAwake`, and in the map and AI code `burnBridge`, `getRobotWhereTheMap` and `theRoleThatOneselfControls`. Anyone reading the event wiring or the login-award logic has to open each method to learn which event it handles or what the flag means. Please give these members descriptive names that match the events they respond to and the state they hold. Game behaviour must stay exactly the same.

In `Start`, `OS_GameManager` registers its listeners on the `EventDispatcher`. `EventKey.EnterRoom` goes to `aNewAdventure`, `EventKey.PlayerDie` to `toLastForALifetime`, and `EventKey.PlayerRevive` to `bornOfFire`. Next to them sit `onHall` and `arenaSettle`, which already read plainly. The private bool `isCanGetLgAwake` is cleared in `addLoginAlarmClock`. It is then set from the `SevenDaysgift` alarm-clock callback, and it decides whether the `OS_WLoginAward` window gets created. None of these names tells the reader what the member does. The flag's name even reads like something about waking, not about a login award.

I'll rename the three handlers to follow the event they are bound to: `onEnterRoom`, `onPlayerDie` and `onPlayerRevive`. That matches the existing `onHall` and `onLoginSuccess` style and the `EventKey` names. The flag becomes `canGetLoginAward`. I considered renaming only the worst offenders, or adding comments above the old names. Comments drift, though, and a partial rename leaves the listener block mixed. Every member I touch is private, so this file's renames can't break outside callers.

The signatures must stay exactly as they are. `onEnterRoom` keeps its `int index` parameter so it still fits `AddListener<int>`. The die and revive handlers stay parameterless. The bodies don't change, including the `isReviveed` check, the rewarded-video condition, the `loginAwardId <= 6` guard and the lambda that assigns the callback's bool. Within this file, every read and write of the flag has to move to the new name. The places I know about are the window check, the reset to false, and the callback assignment. A leftover reference would fail to compile, which is the safety net here.

The same kind of naming appears in the map and AI code, and I'll fix it there in the same pass. `OS_MapManager.burnBridge` becomes `onPlayerMove`. `getRobotWhereTheMap` becomes `getMapByZ`, and the comment that refers to it has to follow. The map's `lastResort` becomes `recycleAll`, and `OS_AIController.theRoleThatOneselfControls` becomes `isControlling`. `getMapByZ` and `isControlling` are public and are called from `OS_AIController` and `OS_AIManager`, so those call sites must be updated. `recycleAll` is defined on `OS_Map`, so that class needs the rename as well. I'll also search the project for any other callers. Unity scenes or prefabs don't bind these through inspector events by name as far as I know, but that still needs a look. A string-based reference such as `SendMessage` would not be caught by the compiler.

On edge cases: `OS_GameManager` registers these handlers in `Start`, and I should check whether it removes them anywhere with `RemoveListener`. If it does, the removal must use the same new method name, or the delegate won't match. I'll also confirm that the dispatcher's event keys are untouched, since only the method identifiers change.

The tests should pin behaviour, not names. Entering a room still resets effects and AI and records `tourTime`. Player death still offers a revive at most once per round when a rewarded video is loaded, and otherwise dispatches `ArenaSettle`. Reviving still sets `isReviveed` and calls `revive`. The login award window appears only after the alarm callback reports true, and it stays closed once `loginAwardId` passes 6.